The jewel-spend confirmation popup shows only the caller's description, even when a discount applies. Players cannot see the original price, the discounted price, or the discount percentage. When the cost differs from the original, the popup should show all three so players know what they are paying.

Right now `ShowUseJewel` takes `origin_cost`, `cost` and `dc`, yet it ignores all three. It passes `desc` unchanged into `Popup.Show` with the notice title and a YESNO type, and the doc comment says the price lives inside `desc`. So a discount never shows unless each caller formats it by hand. I want the helper to add the price line itself. It should do this only when `origin_cost != cost`, appending a new line with "origin → cost" under the existing text. Full-price purchases then look exactly as they do now.

I add the percentage only when `dc > 0`. A caller that knows the price changed but passes no percentage then gets just the two prices, not a " (0%)" tag. If the cost goes up and `dc` is zero, only the arrow line shows. Callers that already put the price into `desc` will probably show it twice, so I need to check them and trim their text. I also update the doc comment. A test should check three cases: the popup text is unchanged when the costs are equal, the arrow line is added when they differ, and the percent suffix appears only when `dc` is positive.